The audit-status check in this validation class is hard to read. Its local names say nothing about what they hold: the loop variable is `obj`, the config rules are `klm` and `klmdate`, and the matching staging rows are `klmauditvalue` and `klmauditdtvalue`. The error text is built from `strpanstaff` and `strpanvalue`, which suggest a PAN or staff field but actually hold the audit date's description and value. Please give these names that match their contents, so the next person can follow the rule. The validation errors produced, and their order, numbering and wording, must stay exactly as they are.

The method first walks `typeNoVal`, the config rules. For each one it reads SheetID, Code, TypeVal, FieldPID and Desc, then branches on whether `IsEnableMastersSource` is exactly "DB" or "Excel". After that comes the audit check. For FormId 1039 the status rule is the one with Code "1005" and the date rule has "1006". For FormIds 2039, 2066, 2067, 2068 and 2098 they are "1004" and "1005". For any other FormId the ids stay empty. The method then uses First() to pick the staging rows whose PreLnkBaseId and trimmed Code match those rules. It adds an error in two cases: the status upper-cases to "AUDITED" and the date is null or empty, or the status is "UN-AUDITED" and the date is not empty. Both errors report the date row's CodeDescription and Value.

The logic itself is fine. The problem is that the names hide it. `klm` and `klmdate` give no hint that one is the audit-status rule and the other the audit-date rule. `klmauditvalue` and `klmauditdtvalue` are staging rows, not values. `strpanstaff` and `strpanvalue` look copied from some PAN-related validator; here they hold the date field's description and reported value. A reader could easily think the error names the status column, or some PAN column, when it names the date. I'll rename them to `rule`, `auditStatusRule`, `auditDateRule`, `auditStatusRow`, `auditDateRow`, `strDateDescription` and `strDateValue`. I'll keep the existing `str` prefix so the new names sit comfortably beside `strSheetCode` and the others.

The code invites a bigger tidy-up. The two FormId blocks differ only in their codes, and the two error blocks differ only in the Description text, so a helper could fold each pair. I'm not doing that here. Merging them means touching control flow, and I want this to be a change a reviewer can check purely by reading names. Any restructuring can follow separately, once the names make it obvious what is being merged.

Scoping needs a little care. `auditStatusRule` and `auditDateRule` are each declared inside both FormId `if` blocks, just as `klm` and `klmdate` were. The same goes for `strDateDescription` and `strDateValue` in the two error blocks. Those are sibling scopes, so reusing the names is legal C#. I still need to confirm that nothing else in the method, or a field in the class, is already called `rule` or any of the new names, because a collision could shadow it or fail to compile. Every attribute name, comparison, `ToUpper`, `Trim` and `First()` call stays as it is. So do the existing behaviours: First() throws when no staging row matches, and a whitespace-only date counts as given.

Other validators in the namespace have the same kind of leftover names, such as `tradeDays`, `trDay`, `ww`, `AsstVal1` and `myroww`. They probably deserve the same treatment in the same pass so the naming is consistent across files. Each of those also has to be a pure rename. I should also look for comments that point at line numbers, because a rename pass can leave them stale.

For testing, the error XML before and after should be byte-identical. I'd feed a staging document with status "Audited" and an empty date, then one with "Un-Audited" and a filled date, for both FormId 1039 and one of the 2xxx ids. Each time I'd check ErrorNo, Sheet, ColumnName (the date's CodeDescription), ReportedValue, the empty ExpectedValue, and the exact text: " Is Mandatory." in one case, "When Report status is Un-Audited ... Must not be reported." in the other. A case where the status is neither value should still add nothing.